The AI for the QuickenSpell talent fires at the wrong times. It casts when the target is invalid or the talent is on cooldown. It should cast only when the target is valid, the talent is off cooldown, and the NPC is a spell caster with over half its mana and at least one arcane thread.

Right now ExecuteForAIIfPossible joins three clauses with OR: the negation of TargetValid, OnCooldown, and the caster check. That check needs knownSpells.Count > 0, mana above maxMana / 2f, and GetArcaneThreadsAmount() >= 1. Any one of these is enough to reach DoActionAndUpdate and return true. So an invalid target or an active cooldown triggers a cast, which is the reverse of what is intended. The doc comment says the same rule as ArcaneSurge, so ArcaneSurge probably has the same inverted logic. That still needs a look, but it is a separate change.

The fix is to flip the first two clauses to TargetValid and !OnCooldown and join all three with AND. The caster check itself stays as it is. Because && short-circuits, the target check runs first. Tests should cover each failing clause on its own: an invalid target, an active cooldown, no known spells, mana at exactly half, and zero threads. Each should not cast. The case where every clause holds should cast and return true.